When a product paid with a prop (payType 3) is bought in quantity, the market takes the prop's price only once, whatever the count. The prop cost should scale with the number bought, as Gold and Vcoin purchases already do, so that bulk buys are charged correctly.

In RefreshMoney, the payType 3 branch looks up the prop with Package.GetInstance().GetProp(e.Convert) and calls SubProp(temp, e.price). The count parameter is ignored there. The doc comment says payType 1 charges per unit, truncating the VIP price before multiplying (its example is 3 items at 84 costing 252), so the Gold path is count-aware. The prop path is the odd one out: buying three costs the same as buying one. The fix is to pass e.price * count to SubProp, and to update the summary so it says the prop price is used up for each one. I'm not adding a new helper, since the other branches keep their own arithmetic inline.

A test should buy several units of a payType 3 product and check that the prop count drops by price times count. Whether SubProp lets a balance go negative still needs a look. The comment says labels show 0 for a negative balance, so the displayed amount should be checked in that case too.